Playback in the simulator does not keep the selected speed. Every timer tick moves forward exactly one row. When the speed asks for rows faster than the timer can really tick, as at high multipliers like X100, playback runs much slower than requested. It also drifts with how often the timer happens to fire. Playback should follow real elapsed time times the chosen speed, so a run finishes in the expected wall-clock time. When the speed changes, or the user picks another row mid-play, playback should carry on from the current position.

Right now the tick handler just calls PlayRow(currentRow + 1). The interval comes from GetTimerInterval(fSpeed), so how fast playback goes depends entirely on the timer firing at that interval. A WinForms timer has limited resolution. When speed × rate means a row every fraction of a millisecond (with a 10 ms cycle at X100, that is 0.1 ms per row), one row per tick cannot keep up. Slow or late ticks also stretch the playback. The tick count is simply the wrong clock.

I will measure real elapsed time with a Stopwatch and store the row and speed at the moment that timing started. On each tick the target row is playStartRow plus elapsed ms × playSpeed ÷ cycle. I advance only if that target is past currentRow, and I clamp it to the last row of dataTable. This means rows can be skipped at high speeds, which is the intended trade-off. I keep setting the interval as before, so low speeds still tick often enough to look smooth.

The clock has to restart wherever its baseline changes. That happens when play starts (after the possible PlayRow(0) rewind), when the speed changes while the timer is enabled, and when currentRow is set to a row the user picks while playing. The last case reuses the stored playSpeed. Each restart counts from the current row, so nothing jumps backwards or forwards. The existing end-of-data check in the tick handler still stops playback.

A test should check that at X0.1, 300 ms of pumping moves only a few rows. After ForceStopTimer the row should stay where it was. At X100, the first tick after roughly 100 ms should land on the last row however slowly the timer ticks.